The auction offer-file upload does not keep its screen current. The offers read without errors are held in a plain list, so a grid bound to them does not show rows that are added after it was bound. Reading a file should make its successful offers appear without the view being rebuilt. Separately, the helper that moves an auction rate one tick up or down only accepts an int scrip code, so callers holding scrip codes as long cannot use it directly. It should accept those codes as well.

Today `SuccessAuctionCollection` is a `List<AuctionOrderModel>`. `ReadAuctionFile` replaces it with a fresh list at the start of every read, then fills it. A `List` raises no change notifications, so a DataGrid bound to it shows whatever it held at bind time and misses later additions. Making the field an `ObservableCollection<AuctionOrderModel>` fixes that without changing how readers add to it, because `Add` keeps the same shape. I keep the reset in `ReadAuctionFile` but make it create an `ObservableCollection` too.

One edge remains. Reassigning the static field still swaps the instance, so anything bound to the previous collection will not follow the new one. Views probably bind after the read, or rebind, and I need to check that, along with any place that relies on `List`-only members such as `AddRange`, `ForEach` or `ToList` on the field's static type.

For `AuctionRateKeyFunction`, I widen `scripCode` to `long`. `MainWindowVM.AuctionMaster` is keyed by `int`, so the lookup casts down. A code outside the int range would wrap and could match another scrip's entry instead of missing the lookup, which otherwise falls back to `GetTickSizeRate(scripCode, 5)`. That call now receives a long, so I have to confirm `GetTickSizeRate` accepts one. Existing int callers keep compiling through implicit widening.

Tests should pin down four things:
- An up or down step uses the auction's `Tick_s` when it is positive and the scrip tick otherwise.
- A rate that is not a number comes back unchanged.
- Adding to `SuccessAuctionCollection` raises `CollectionChanged`.
- `ReadAuctionFile` starts from an empty collection on each call.